The monthly work-order report of main-material consumption and product intake (月度工单实时主材单耗及产品入库) ignores the order-number filter for material consumption. When an order number is given, work orders that belong to other orders still appear. Only the work orders of the requested order, or orders in a comma-separated list, should be reported.

When `input.OrderNum` is set, the code adds an `a.ord_code` condition to `on`, but `onkey` gets only a blank string. The part of the query that works from `rs` rows is therefore never narrowed by order. Glass sent out to any work order in the month shows up whatever order number the user typed. Stock-out rows probably carry no order code, so the link has to go through pallets. I'll narrow `rs.workorder` to the work orders found in `wh_pack_pallets` for the given `ord_code`. A comma-separated list uses `in (...)`. A single value uses `=`.

`on` builds its values into the SQL through `SqlText` quoting. For the new condition I'll use named placeholders `@ord0`, `@ord1`, … and pass them to `db.Query` through a dictionary, so no extra escaping is needed. The same `sql` and parameters run against every factory database in the loop. With no order number the dictionary stays empty, and I still need to check that `db.Query` accepts an empty set. The test should place two work orders under different orders, each with stock-out in the same month, filter by one order, and expect exactly one row, for work order 900001.